The test-hole selection page in the RSLog import shows every test hole. The view model's "show only test holes with discontinuities" toggle has no effect on the grid. Turning it on should narrow the grid to test holes that have layers, and turning it off should show them all again.

Right now the code-behind only wires viewModel.GetFilteredData to the grid's DataController.GetAllFilteredAndSortedRows. So ImportRSLogTestHoleSelectionVM can read rows in the grid's filter and sort order, but it has no way to change that filter. Filtering is a grid concern, and the view model shouldn't hold a reference to TestHoleDataGrid. So I'll follow the same event pattern the other way. The view model raises an OnApplyFilter event when ShowOnlyTestHolesWithDiscontinuities changes, and the control handles it by setting FilterCriteria. When the toggle is set, the criteria is the parsed "[NumLayers] > 0". When it is cleared, the criteria is null.

I also call ApplyFilter right after wiring, so a toggle that is already true when the DataContext arrives takes effect at once. ApplyFilter checks the DataContext type itself rather than capturing the old view model. The view-model side still needs the event and the raise in the property setter. A test should pin down three things: the grid is narrowed when the toggle starts true, it clears to all rows when the toggle goes false, and GetFilteredData returns only rows with NumLayers > 0 while the toggle is set.